When one instance of this localizing markup extension serves more than one element, only the element it was last attached to updates when the culture changes. Earlier targets keep showing text in the old language. The extension may also be subscribed to culture notifications several times over. Every element that gets its value from a shared instance should refresh exactly once per culture change.

ProvideValue saves the target in the fields _targetObject and _targetProperty. It then assigns a fresh delegate to _updateAction, and that delegate reads those fields when it runs. It also adds OnCultureChanged to CultureObserver.CultureChanged on every call. When WPF calls ProvideValue again on the same instance for another element, which probably happens with styles, templates or shared resources, three things go wrong. The fields are overwritten. The earlier delegate is replaced. Each call adds one more handler. On a culture change, only the latest target is set, and that happens as many times as there are handlers.

I'll copy the target object and dependency property into locals. Each lambda then keeps its own element instead of reading fields that later calls change. I'll combine delegates with += so every target stays in _updateAction, for both the DependencyProperty path and the attached-property MethodInfo path. The SharedDp placeholder adds a no-op. I'll unsubscribe before subscribing so the instance holds at most one handler, since one handler already runs the whole combined action. A single instance could also keep a list of targets, but a multicast delegate does the same job here with less code. A test should use one instance, call ProvideValue for two distinct elements, and raise a culture change. It should check that both elements get the new string and that each is set once.